When gear without a food need pays its reset in durability and that drops it to zero or below, it is destroyed in the middle of the reset. The code then keeps using the destroyed item and its wearer for the cooldown reset and the brain-damage roll. The gear should finish the reset and any brain damage first, then vanish.

In the transfer ability's reset path, when the Wearer has no food need, the code takes 40 HitPoints. If that brings HitPoints to zero or below, it calls Destroy(DestroyMode.Vanish) at once. After that it still sets ticksOfTransfer to TicksTransferCoolDown, rolls the brain-hurt chance, and calls Wearer.TakeDamage on the brain part. All of that runs against an apparel that is already destroyed. Once Destroy has removed the item from the pawn, Wearer probably no longer resolves, so the brain damage is lost or fails.

The fix I prefer is to move the HitPoints check and the Destroy call to the end of the no-food branch, after the cooldown reset and the brain-damage block. An early return after Destroy would drop the reset and the brain burn, which changes behaviour. The same misordering exists in the power beam, psychic shock, lightning strike and meteorite impact gear, so each of them needs the same reorder.

A test should give a wearer with no food need a piece of gear whose HitPoints are low enough that the reset brings them to zero or below. It should force the brain-hurt chance, trigger the reset, and check three things: the gear is gone, the brain carries a flame burn, and no error was logged.